The match tests only reach a battle through one fixed path, so some regressions slip by. I want them to cover three more things: a battle started from the BattleBtn in a loaded level, Escape pressed in the menu before a fight, and level loading when UIMenu.NextLevel is -1.

Today MatchEndBelowFirstPlaceLoses and EscapeOpensAndClosesTheExitPanel both begin with the Fight() helper. That helper probably hides how the battle actually starts. So nothing checks the flow where a level is loaded first and BattleBtn is then clicked, or what Escape does before the battle exists. The loading test that calls SelectionLvl.Instance.LoadLevel("loca_1") also never resets UIMenu.NextLevel. Whatever value earlier steps left there decides which path gets tested.

Rather than change Fight() for every caller, I will write the extra steps into each test. In the first test I load with EngineHost.Load(2) and click BattleBtn. In the Escape test I call Battle(), press Escape twice, and assert that the cursor stays visible and Controls is not shown. Then I click BattleBtn and run the existing ExitPanel checks. Before LoadLevel I set NextLevel to -1 and assert it, so the loading scene is reached from that edge value.